The log messages written when the virtual display driver configuration is created or rewritten always say the monitor runs at 60 Hz. That figure is typed into the message by hand, apart from the refresh rate the configuration actually uses. If the rate changes, the log will quietly report the wrong value. The log should always report the real rate, so diagnostics can be trusted.

Today AjudanteDoMonitorVirtual logs two lines about the generated vdd_settings.xml. The first runs after the initial write: "configuração: 1 monitor, preferida … a 60 Hz, …". The second runs after a rewrite: "configuração regravada: preferida … a 60 Hz, …". In both, the 60 is a literal placed in the string concatenation. It has no link to what ConfiguracaoDoVdd.Gerar writes into the file. The resolution part of the first message already comes from ConfiguracaoDoVdd (Resolucoes(...)[0] and the count), so only the refresh rate is duplicated.

My fix is to have ConfiguracaoDoVdd expose its refresh rate as a single value, Hz, and have both log lines read it. Gerar should use the same value when it writes the settings. That part of the work is in ConfiguracaoDoVdd and still needs a look, to be sure Gerar takes it from Hz and holds no separate 60 of its own. Reading the rate back out of the generated XML would also work, but it is more fragile than sharing one value. A test should generate a configuration and check that the rate written to the file equals ConfiguracaoDoVdd.Hz. It should also check that the logged text contains that same number for both the first write and the rewrite.